When the player uses a same-scene door that is flagged as special (SpecialStater), pressing the interact button still forces the player's overall state to Paused. Such doors should start their fade without pausing the player, because their special behaviour depends on the player state staying as it is.

Right now, in the grounded-and-standing-still branch of SameSceneDoorScript, pressing "joystick button 2" always sets Inputter.Over_State to Paused and moves CurrState to FadingIn. That is right for ordinary doors, which freeze the player during the fade. For a door with SpecialStater set, though, the forced pause is probably what breaks its handling, since its later logic likely expects the state not to have been touched here. I still need to check how the special path sets or restores Over_State.

The smallest fix is to skip only the pause when SpecialStater is true and leave the FadingIn transition alone, so both kinds of door still start the teleport. I won't rework the state machine or add a separate entry state, because the fade flow is the same for both. A check should confirm that a normal door still pauses on interact, and that a special door fades while Over_State stays Exploring.